The router-light flasher keeps its count of started flash loops in a private field named `temp`, which says nothing about its purpose. It should carry a name that says it counts flash loops, so the Update guard reads clearly. Behaviour must not change.

In RouterLightsOn, Update starts the Router_Flash_Light coroutine whenever the private int `temp` is 1 or less. The coroutine bumps `temp` as its first step, so two loops start over the first two frames and none after that. The comments already explain this, but they have to say "temp", which reads like a scratch value rather than a loop count. I'm renaming it to `flashLoops` and rewording the Update comment to match. I considered a fuller rework, such as starting a single coroutine in Start. That would change how many loops run and how the red and blue timing overlaps, so it is out of scope for a rename.

The field is private, so nothing outside this class can break, and the `<=1` check and the increment stay exactly as they are. RouterLights_Class uses the same pattern with its own `temp` and resets it to 0. I'm renaming it in the same way so the two classes stay consistent. A check should confirm that two flash loops still start and then no more.